Ticking the Shape Spread box in the A-scan window makes the echoes of the main beam much weaker. They are scaled by the spread's amplitude weighting, which a test describes as 0.01 ^ 0.9 for a spread of 20. The beam's echoes should keep their full amplitude, as they do with the box unticked, so that turning on spread shaping does not distort the reflections the user is actually measuring.

When the A-scan builds its timeline, each child segment with a catch line has its pulse copied in at its total time plus the return-leg time, t2. The amplitude passed to CopyPulseIntoTimeline for that echo is maxAmplitude multiplied by SpreadAmplitudeFactor. So whenever spread shaping gives that factor a value below one, the beam's own echoes are scaled down with it. The existing test AScanShapeSpreadWeighsTheEchoesOfTheBeam asserts this. It clicks chkShapeReflections and asserts that the peak after the pulse width falls to plain * 0.01 ^ 0.9, on the basis that the beam is treated as the first of the 20 spread rays.

The fix is to pass maxAmplitude unscaled at that call. Damping still comes from childNode.TotalLength, and the timing arithmetic stays as it is. I am not touching SpreadAmplitudeFactor itself. Whatever else uses it, for example the extra spread rays, probably still needs its weighting, so I only stop applying it to the beam's echoes. I still need to check whether any other call site folds the factor into the beam's amplitude.

The old test asserts exactly the behaviour I am removing, so it has to go. A replacement should probably pin down that the post-pulse peak with the box ticked matches the peak with it unticked, for a 0° longitudinal probe. Before I assert strict equality, I need to confirm the spread rays do not add to that maximum.